The loan summary and loan transactions pages cannot be reached in the mobile app today. Their pages and view models are still excluded from the build along with the other unfinished loan, review and notification screens, so navigating to LoanSummary or LoanTransactions fails. Both screens are now ready. They should be built, registered with the service container and available to navigation. LoanSchedule, ReviewLoan, Notifications and the rest of that group should stay excluded until they are finished.

In the service registration extension, the views for LoanSchedule, LoanSummary, LoanTransactions and ReviewLoan sit inside a PARTS_PENDING block marked "006", along with Notifications. Their view models, LoanSummaryViewModel and LoanTransactionsViewModel, sit further down inside the "008" PARTS_PENDING group, next to LoanScheduleViewModel and ReviewLoanViewModel. Because of this, the container never knows about these types, and any resolve of them through DI fails.

I could delete the conditional blocks, but the rest of each group is still unfinished. Instead I'll move the `#if PARTS_PENDING` line for 006 down so it starts after LoanSummary and LoanTransactions. I'll also update its comment so it no longer lists those two pages. The two view models move up into the always-compiled section after FixedDepositOperationsViewModel, just ahead of the 008 block. LoanSchedule and its view model stay gated, since its route and page are not ready. The route registration in the app shell needs the same treatment: LoanSummary and LoanTransactions come out of the block, and LoanSchedule stays in. The LoanTransactions page code-behind also has to compile once it is no longer excluded. Its duplicate ApplyQueryAttributes and OnAppearing go behind a separate symbol, and its templates point to loaders that exist. Whether LoanSummary's page and view model compile cleanly outside the gate still needs a look.

A test should resolve both views and both view models from the built provider and confirm they come back non-null. It should also navigate to the "LoanSummary" and "LoanTransactions" routes. LoanSchedule and ReviewLoan should remain unregistered while PARTS_PENDING is undefined.